Reading mail, mail summaries and other models from a truncated byte stream should fail loudly. Today some readers seem to swallow the error and hand back half-filled objects. Rewards also do not round-trip. Serializing a PrivateGift reward with no content throws. A PublicGift reward that has content set writes bytes the reader never consumes, which throws off every reward after it in a list. Cut-off data should raise an IndexOutOfRangeException to the caller. Gift rewards should serialize to exactly what deserialization expects, so a mixed reward list reads back intact.

Several readers wrap their whole Deserialize in a try with an empty catch. The social stage-score reader and the stage reader do this, so a read past the end leaves later fields unset and no one finds out. The Hero test even pins that swallowing behaviour. I am removing those catches so that ByteStream's IndexOutOfRangeException reaches the caller. The mail and mail summary readers probably need the same look. The tests have to prove that a cut stream throws rather than quietly returning a partial object.

Reward.Serialize has a separate problem. It calls Content.Serialize() for every source type. Deserialize only reads content for Offerwall, Video, RetentionGift, GuildSupportGift and FbPrivateGift. So a PrivateGift read back with null Content hits a null reference when it is written again. A PublicGift whose Content happens to be set writes extra bytes that the next reward in the list then reads as its own header. A plain null check would fix the first case but not the second. Reading content for every type would change the wire format. So I am making Serialize write content under exactly the condition Deserialize uses to read it, and leaving the format alone.

For the mail tests, I cut the serialized mail at 20 bytes, which lands inside the body, and also drop only its last byte, which lands inside the last attachment. Both should throw IndexOutOfRangeException. The summary gets the last-byte cut too. A small test helper that builds a stream of all but the last byte keeps these one-liners, and the other model tests can reuse it.

For rewards, I write a count of 3 followed by three serialized rewards. The first is a PublicGift that carries the guild gift content, the second a PrivateGift with no content, and the third a GuildSupportGift with content. Then I read them back with DeserializeList. The test should assert that every byte is consumed, that the IDs come back in order, and that the guild reward still carries its UserRewardContent with sender name "Bran". That last check shows the content written for the third reward is aligned correctly after the two gifts that carry none.